The background settings page misbehaves once it has been shown more than once. Each time the control is loaded again, for example when switching back to its tab, settings-change notifications and preview refreshes seem to fire several times per edit. The grid preview also looks wrong. Moving the blur sliders or switching between fill and fit shows the static blur image even when static mode isn't selected, and repeated redraws leave stale grid lines on the canvas. Each edit should raise exactly one change notification, and the preview should reflect the current mode without leftover lines.

Today the Loaded handler of BackgroundSettingsControl refreshes the preview with EnsurePreviewAspect and UpdateGridPreview. It then calls SubscribeToChangeEvents and attaches new SizeChanged handlers to the control and to GridPreviewBorder. Loaded can fire again whenever the control re-enters the visual tree. Each time, another full set of lambdas is attached. After a few tab switches, one slider move raises SettingsChanged several times and redraws the preview several times.

I want the preview refresh to keep running on every load, because the size may have changed while the control was hidden. Only the subscriptions should happen once. So I'll add an instance flag, _eventsSubscribed, and check it after UpdateGridPreview but before the subscription calls. The other option is to unsubscribe in Unloaded. That would mean turning every lambda into a named handler, which is much more churn for the same result. The sibling settings controls (cache/DB, effects, system, grid) get the same one-time guard, so the pattern stays consistent.

The blur-strength, blur-zoom, fill and fit handlers always pass BlurStaticPathText.Text to UpdateGridPreviewBackground. That text can still hold a path after the user leaves static mode. I'll pass it only when BlurStaticRadio.IsChecked is true and pass null otherwise. The null case should behave the way the non-static path already does, though I still need to confirm how UpdateGridPreviewBackground treats null. Inside that method, only Image children are removed before redrawing, yet the grid lines are drawn again further down. As a result, Line and Rectangle elements pile up, and the old lines probably end up under the new image. I'll remove Line, Rectangle and Image together. I still need to check that nothing else on GridPreviewCanvas is a Rectangle that isn't redrawn in that method, because it would be removed and never restored.

A test should load the control, then unload and reload it, change one slider and check that SettingsChanged fires exactly once. With BlurStaticRadio unchecked and a path in BlurStaticPathText, a blur or fill change should not show that static image. Calling UpdateGridPreviewBackground several times in a row should leave the same number of Line and Rectangle children each time.